The CSV signal report has no test covering its exact output. A regression in the header, the column order, the number formatting, or the handling of a semicolon inside a field would go unnoticed. That matters because the file is read by other tools. The output format should be pinned down by a test that gives the same result on any machine locale.

The report is written by Reports.ListToCSV, which takes ReportCSVEntry rows built from scanner entries and writes them to a path. The expected output is a semicolon-separated header (Symbol;Pattern;Side;Timeframe;TVP;TEP;TIP;TRAP;QScore;RPC;Beta50) followed by one row per signal. No test protects this format today. I plan to reuse the existing WeeklyBreakout fixture, since its ratio of 0.4 and quality score of 0.6 are already asserted nearby. I give it the symbol "A;B" so the test also exercises the separator collision. Judging by the expected row "A.B", the writer probably replaces the semicolon with a dot, though I still need to check that in the writer.

Decimal values like 0.4 and 1.5 depend on CurrentCulture. I will switch the culture to invariant for the write and restore it in a finally block, so the test neither depends on the machine's culture nor changes it for other tests. The file goes under TestSetup.Home. The assertion compares every line with File.ReadAllLines, which checks both that there is exactly one header and that there is one row per entry.